The service code has misspelled names that make it harder to read and search: the method that starts every web app for this instance reads as "start app apps", its loop variable is spelled "appEnrty", and the installer's statistics helper is spelled "Asyc". A leftover comment on the framework check is garbled. Please correct these spellings without changing any behaviour.

Today `StartAppApps` clears `apps` under its `SyncRoot` lock. It then walks `metabase.Applications`, keeps each entry whose `FrameworkVersion` passes `IsMyFrameworkToHandle`, wraps it in `Service1.WebAppEntry`, and starts each app on its own thread. The name reads like a typo for "start all apps", and the loop variable `appEnrty` is a transposition. The trailing comment on the final `return true` in the framework check is garbled and says nothing the comment above it doesn't already say, so I'll drop it. I'll rename the method to `StartAllApps` and the variable to `appEntry`. I'm renaming rather than adding a correctly named wrapper because the method is private, so a second name would only leave the bad one behind.

The callers to update are `OnStart`, which passes `Metabase.Load()`, and the restart path that sleeps 100 ms and then calls `PingAllApps`. I should still search the project for any other reference, including string-based ones, before settling the rename. In the installer code, `AsycBCastArrival` becomes `AsyncBCastArrival`. That means fixing both its declaration and its one call, which still runs on the calling thread. Nothing changes at runtime, so the compiler is the main check. A test of the startup path should still show that only entries for this framework end up in `apps`.